When importing 種目 master data from an Excel sheet, a row whose 区分フラグ (KUBUN_FLG) cell is blank is rejected with the EK000_003 error. The import stops. A blank cell should be accepted and the flag left unset. Cells that are filled in but are not a valid boolean should still be reported as errors.

Right now the import reads the 区分フラグ cell with excelCreator.Pos(column, line).Str and passes it straight to bool.TryParse. An empty or null string fails to parse, so a blank cell raises the same EK000_003 message as a bad value and the method returns null. The whole import is thrown away because one optional cell was left empty. I'll check the string first with string.IsNullOrEmpty. Only when it has content do I parse it, show the error on failure, and assign udtMstShumoku.KUBUN_FLG.

When the cell is blank, KUBUN_FLG keeps whatever value udtMstShumoku already has. That is probably the type's default, but I should confirm how the object is built and whether downstream code expects an explicit value. column++ still runs in both cases, so the following columns stay aligned. A whitespace-only cell still goes to TryParse. I'm not sure whether TryParse accepts that, so I should check it before treating whitespace like blank. Tests should cover three cases: a blank cell imports without error, "True"/"False" set the flag, and a value like "abc" still shows EK000_003 and returns null.